When a DayZ workshop update has to stop the running instances and one of them fails to stop, the update is cancelled. The instances that did stop stay offline until someone restarts them by hand. They should come back up on their own, so a cancelled update leaves players with working servers.

Today the updater announces the update and stops every running instance in parallel through AnnounceThenStopAsync, then collects the results with Task.WhenAll. If any result is false, it returns "Une instance n'a pas pu être arrêtée : mise à jour annulée." and stops there. The install is correctly skipped, but nothing restarts the servers that already shut down. A partial failure therefore turns into an outage for the instances that behaved correctly.

The fix belongs in that failure branch: call _supervisor.Start on the instances before returning the same message. I could zip `running` with `stopped` and restart only those that stopped. According to the supervisor's comment, though, Start refuses when a process is already alive, so calling it on every instance in `running` is probably enough and keeps the code simpler. I should still confirm how Start treats the one that failed to stop. The updater holds no backup lock here, so Start's default `lockHeld` of false fits.

Start returns (Ok, Reason), and that result goes unused here. A refusal because of the licence limit or an ongoing backup would pass silently, so it may be worth logging.

A test should use two instances where one fails to stop. It should check that the other one is started again, that StartMasterInstall is never called, and that the cancellation message is returned.